Tapping the encyclopedia map doll quickly several times can start the scene transition more than once, because each pointer release launches the transition again before the previous one has finished. The doll should trigger the transition exactly once per release, ignore extra taps while a transition is in progress, and stop reacting to further clicks once the transition has fired.

Today the pointer-up handler passes its early-return checks and then calls StartCoroutine(MoveNextScene()) every time. MoveNextScene waits for the release animation and then invokes the Button's onClick by hand, which runs the real transition listeners. Nothing stops a second release during that wait, so several coroutines can overlap and each one fires onClick, which probably leads to duplicate scene loads. The existing isMoveNextScene flag does not cover the coroutine's running window. I will add a private guard bool, set it just before starting the coroutine, and return early in the handler while it is set. After the manual onClick.Invoke I will also disable the Button and the OnClickSound component so a later real click cannot fire the listeners or the sound a second time. Then I clear the guard.

The doll can be sent back to centre and glide to its fixed position again. That method should also reset the guard so a reused doll is never stuck ignoring input. Whether something turns the Button and OnClickSound back on for the next interaction still needs a look. A test should do two pointer releases in quick succession and assert that onClick listeners run only once.